Scrolling a list of videos stalls because each row's thumbnail is downloaded while the row is being built, on the UI thread. A slow or unreachable image server freezes the list until the request ends. Thumbnails should load in the background so the list stays responsive. A row that has been reused for another item should not end up showing a stale thumbnail that arrives late.

Today GetView builds an HttpWebRequest for item.Thumbnail and then blocks on Task.Run(...).Result for GetResponseAsync. It decodes the stream with BitmapFactory and sets the bitmap, all before the row is returned. That waits on the UI thread for every bind, recycled views included. The response and stream are also never disposed. Simply dropping .Result is not enough, because SetImageBitmap must run on the UI thread. Once the load is asynchronous, a recycled convertView can also be rebound before an older download finishes. So I stamp imgViewThumbnail.Tag with the request URI and run the download in a background task. I decode there, inside using blocks, and post back through context.RunOnUiThread. The bitmap is applied only if the Tag still equals that URL.

Failures inside the task need their own catch, since the outer try no longer sees them. They keep the "leave the image as it was" behaviour. The other adapters with the same blocking pattern get the same treatment. A test should check that GetView returns without waiting on the network, and that a late response for a reused row does not overwrite the image.